Field selection breaks when an unselected member is a number or boolean on a value type that can't hold null. The pruned tree sets it to null, and deserializing back to the type then fails, so the value comes back unprojected. Unselected numbers and booleans should instead come back as their default, so projection still works on such types.

Right now PruneNode handles every unselected member the same way. It sets it to null in the JsonObject, both when the member is simply not selected and when a dotted path goes through a scalar. The comment before PruneNode says this is done so the round trip back to T keeps every property. That holds for references and nullable members, but a non-nullable int, double or bool can't take a JSON null. The deserializer probably throws there. Per the class summary, a value that can't be deserialized is returned unchanged, so the whole selection is silently dropped.

My plan is one helper, Unselect, that both branches call. If the node is a JsonValue whose kind is Number, True or False, it removes the member. The deserializer then leaves the property at its default, which fits both value and nullable types. Everything else still becomes null. Strings, objects and arrays stay nulled, since removing them would gain nothing and nulling is the existing behavior. Unselecting a member that is already null keeps it null. I'll update the class summary and the PruneNode comment to match. Tests should check that projecting a type with unselected int and bool members succeeds, that those members get their defaults, and that unselected strings still come back null.